Creating a folder always overwrites an existing item with the same name, no matter what conflict option the caller passes to CreateFolder. Callers who ask to fail on conflict (the default) silently replace existing content instead. The chosen conflict behaviour should be honoured.

Today CreateFolder takes a replaceFiles argument that defaults to ReplaceOnConflict.Fail. After ClearCache it calls Connection.CreateFolder with the Uri string and the name, but it hardcodes ReplaceOnConflict.Replace. A comment says the argument is ignored "as in ContainerNode". So a caller relying on the default Fail gets an overwrite, and the parameter is misleading. The fix is to pass replaceFiles straight through to Connection.CreateFolder and update the comment to match. I am not adding any new mapping or validation, since the connection already accepts the same enum type. ClearCache still runs first, as before.

The comment points at ContainerNode, which probably has the same hardcoded Replace. That still needs a look, so the two stay consistent. Callers that counted on the overwrite, especially those using the default argument, may now see a failure on name conflicts. Their call sites need a check, and they may need to pass Replace explicitly. A test should create a folder whose name already exists. With Fail it should get a failure and the existing content should be untouched. With Replace it should get the current overwrite behaviour.